The version-support methods return tuples whose element names differ from one implementation to the next. One override says CurrentVersion/FirmwareVersion/MessageString, another says fromMeterFirmware/toFileFirmware/fromToVersion, and the interface says toVer/currentVer/meterFW. Callers reading elements by name get different meanings depending on the type. I want one consistent, meaningful naming across the interface and every override, so that element names describe the values.

In this view model base, ExtractFileVersion names its last element DebugVersion. GetFromToVersionString returns CurrentVersion, FirmwareVersion and MessageString. GetUpdateDirection returns IsUp and Message, even though the value is an UpdateDirection and not a bool. The interface uses lowercase names for the same methods, such as toVer/currentVer/meterFW and direction/acceptType. The Hvm200 view model uses yet another set. C# makes tuple element names match between an interface or base member and its override, so each type's names cannot just drift apart. Because the compiler rejects mismatches, I have to rename them everywhere together. I am settling on Major/Minor/Build/Debug, ToVersion/FromVersion/FullVersion, and Direction/LogMessage in the interface and all overrides.

The names in a return signature do not change element positions. Inside these methods I keep the local tuple built as (CurrentVersion, FirmwareVersion, MessageString) and the one built as (IsUp, Message). They still convert by position. I should confirm that the first slot of GetFromToVersionString really holds the "to" version, or the new names will mislead. The Hvm200 override seems to fill it in f/t order, so that needs a look. EvaluateUpdateSuccess goes unnamed everywhere. Any callers that read the old element names must be updated to build. A test should check the positional values of each method.